Long text gets cut off. An imported spreadsheet cell of 150 characters, or a 150-character choice value whose field is changed to text, does not come through whole. The generated text config has to set a length limit that the text field actually honours, so long values are kept intact.

When a field becomes text, RelationalEngine reads the column through UndoData.ReadColumn and measures the longest trimmed value. At 120 characters or fewer it returns a null config. Above that it writes {"maxLength": longest}. ImportAnalyzer does the same thing with a cap: it rounds up to tens and clamps between 120 and 10000. The key name is the problem. The text field probably reads its limit from a key called "max". "maxLength" is likely ignored, so the default of 120 stays in force and longer values are truncated or rejected.

I will rename the key to "max" in both places rather than teach the reader to accept "maxLength". That keeps a single config vocabulary. The comment with the 150 example also needs the new key. Existing stored configs that already use "maxLength" may still need a look. The tests should cover two cases. One imports a 150-character cell, with a short row beside it, and checks it is stored whole. The other changes a choice holding a 150-character value to text and checks the value survives.